The init-wait fields in AbstractBattle have Hungarian prefixes that contradict their types. The flag that pauses the state loop after a round starts is a bool but carries an integer-style "m_i" prefix. The default and current wait times are floats but are named the same way. Someone reading the Update loop or the state-advance checks can easily misjudge what these fields hold. The battle effect classes have the same kind of mismatch. The fields should be named to the project's convention (b for bool, f for float), with battle behaviour left exactly as it is.

The init wait in AbstractBattle works like this. RoundInit sets the flag, but only when m_bIsShowBattle is true, and it resets the accumulated time to zero. In Update, while the flag is set, Time.deltaTime is added to the current wait time. Once that exceeds the default of 0.1, the flag clears. Two branches of the state-advance check require the flag to be false, and the third requires it unless m_bIsMonsterBirth is set. In the branch that ends with "|| m_bIsMonsterBirth", the flag sits inside the AND chain, so the birth flag still overrides it. The logic is fine. The names are what mislead: m_iInitWaiting is a bool, and m_iDfInitStateWaitTime and m_iCrInitStateWaitTime are floats. Elsewhere in the class the prefixes match their types, for example m_bIsBattleRunning, m_cBattleState and m_iMaxAttackRound.

The cause is simply a wrong prefix on each of the three fields. I'll rename them to m_bInitWaiting, m_fDfInitStateWaitTime and m_fCrInitStateWaitTime. I'm keeping the Df/Cr split and the rest of each name so they still read as a pair. One alternative is to turn the wait into a coroutine or a small timer type. That would change timing semantics around scaled deltaTime and the strict greater-than comparison, which is more than a naming fix should touch. Another is to leave the fields alone and add comments. That leaves the misleading names at every use site, so I'm not doing it.

All references are inside this class: the declarations, the constructor reset, the start-battle reset, the Update block, the three branches of the state-advance check, and RoundInit. Every one has to be renamed together. The comment above the Update block quotes the default wait-time field by name, so it changes too. The fields are private, but reflection, serialization or debug tooling could look them up by name. That still needs a look before I rely on the rename being invisible. Since these are private fields on an abstract class that isn't a MonoBehaviour, it's probably not an issue.

The same convention slip exists in the effect code, so I'm fixing it in the same pass. In BattleEffect_MonsterDied, the int battle position is named m_cBattlePos and becomes m_iBattlePos. In BattleEffectTable, the string sound field is named m_ieffectSound and becomes m_strEffectSound. The public property and the JSON key "effectSound" stay as they are, so table loading is unaffected.

This is behaviour-neutral, so the main check is that the project compiles with no stale references. After that, a shown battle should still pause briefly after RoundInit before states advance. A hidden battle should not pause. A monster-birth state should still advance while the wait is active. The values also need to stay the same: the default wait is 0.1 and the current wait starts at 0.